When saving the config file fails, the form shows the "保存的主文件存储在源目录之外。" message and then closes itself, so everything the user entered is lost. After a failed save, the form should stay open with its values intact so the user can pick another location and save again.

Right now the save method builds the config XML from the input controls, such as GussetThicknessInput, AnchorOffsetInput and ElevationInput. It wraps only config.Save(filename) in a try. When that call throws, the catch shows the message box and then calls this.Close(). Closing the form throws away the values the user typed, which is the wrong response to a failure they could fix by choosing a different path. I plan to drop the Close call and leave only the message. The exception is still swallowed, so callers are unaffected. The comment above the try needs to say that the form stays open.

This matches the related work in other files. There, the load path now catches failures so the form opens with whatever it could read, and the file dialogs set RestoreDirectory. A test should make Save throw, for example with an unwritable path, and check that the form is still open and the input values are unchanged.